Bindings placed under a master path do not resolve correctly: the property, collection and command lookups use only the binding's own path and ignore the nearest master path, so they resolve against the wrong member or find nothing. A binding's path should always be combined with its master path, both for finding its target and for re-binding when a VariableContext or collection selection along that path changes. Otherwise nested UI built on master paths cannot be data-bound.

Right now FindProperty, FindCollection and FindCommand hand the raw path and the binding straight to ResolveOwner. ResolveOwner walks the segments (NameEzVariableContext, then Name) and, probably because it receives the binding, also registers it to follow each VariableContext and collection it passes. Two problems come from that. The path never gets the UIMasterPath prefix, so anything nested under a master path resolves from the wrong place. And following is a side effect of a lookup, so it happens whenever a lookup happens, not as a defined part of binding.

I want resolution and following separated. The Find methods will compute the full path through binding.GetFullPath, or keep the path unchanged when the binding is null, and call ResolveOwner with a null binding so a lookup registers nothing. A new public Follow walks a path with the binding attached and does only the registration. UIBaseBinding.UpdateBinding already releases dependencies, unbinds, and then calls Follow once for each ReferencedPaths entry with GetFullPath applied before it calls Bind. Follow therefore takes the path as it is given, while the Find methods expect the path relative to the binding. The concrete bindings' callers probably need a check to make sure none of them already pass a prefixed path, which would end up prefixed twice.

Edge cases: a null binding, an empty path (GetFullPath returns it unchanged), and a master path that sits above the data context, which GetFullPath skips. A test should cover a property under a master path resolving to the prefixed member. It should also check that changing a VariableContext on the full path rebinds, and that a lookup alone does not add dependencies.